The exception constructors in the Informed Design client name their HttpResponseMessage parameter `input`. That name tells nothing about what the argument is. It also shows up in IntelliSense, in generated docs, and in named-argument calls. The one XML doc that describes it ("The http response.") only highlights the mismatch. Callers and readers should see a parameter name that says it is the HTTP response, and this should be consistent across the base and concrete exception types. Behaviour must stay exactly the same.

Right now `BaseInformedDesignException` has three protected constructors that take an `HttpResponseMessage input`, and `InformedDesignException` has public ones that do the same. Each passes the value straight through to the `FluentRestException` base. The typed-error constructor documents the parameter with a `<param name="input">` tag whose text is "The http response." The others inherit their docs through `<inheritdoc />`. There is no logic to speak of. The problem is purely the name: `input` is vague, and it probably doesn't match the wording used in the base class docs that `<inheritdoc />` pulls in.

The fix is to rename the parameter to `response` everywhere in these constructors, including where it is forwarded to `base(...)`. I also need to update the `<param name>` tag in `InformedDesignException(InformedDesignError?, HttpResponseMessage)` so it stays valid and doesn't raise a doc warning. Doing this as a plain rename, with no new overloads or wrappers, keeps the surface identical apart from the name. The forwarding order and the `InformedDesignError` assignments stay as they are.

The one real compatibility edge is C# named arguments. Any caller that writes `input:` will stop compiling. Other files in the project that construct these exceptions, such as error handlers, may need a check for named-argument use. The constructor whose third parameter is `errorSummary` and the one in between that is only partly visible should be checked for the same name too. A test probably isn't needed beyond existing coverage. At most, one test could construct each exception using `response:` and assert that the base `FluentRestException` receives that same response and message.